The mailbox endpoints only check that a request is signed for its session, not that the mailbox it names belongs to that session. Such requests should be refused. The lazily created shared exchange instance should also never be created twice when first requested from several threads.

Right now the `Instance` getter checks `s_instance == null` and assigns without any synchronisation, so two request threads arriving together can each build a `MessageExchange(true)`. One of them ends up working on an instance that is then dropped. I'll guard the check and the creation with a dedicated static lock object. `m_lock` is per instance and can't protect something that doesn't exist yet. A static initializer or `Lazy<T>` would be simpler, but the `internal set` lets tests replace the instance, so I keep the explicit null check. Whether the setter should take the same lock still needs a look.

For mailbox ownership I'll add a query on the exchange that takes `m_lock` and looks in `SessionsBySessionId` for the session's `Participants`. An unknown session returns false rather than throwing. The handlers then call a base-class helper that throws `ParticipantDoesNotExistException`.

Tests should cover these cases. A participant of one session checked against another session gives false. An unknown session gives false. A genuine participant gives true. Concurrent first access to `Instance` yields one object.